The settings storage class keeps the folder path it reads and writes DesiredKioskSettings.json in under a field called `_currentDirectory`. The name suggests the process's current working directory. That is wrong: the path is built from the executing assembly's location plus a Settings subfolder. The misleading name invites mistakes, such as assuming the file moves when the working directory changes. Please rename it so it says what it holds, and update the doc comments and log messages that mention it. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the kiosk code.

The static field `_currentDirectory` in SettingsStorage is set in GetWorkingDirectory to the directory of `Assembly.GetExecutingAssembly().Location` with `\Settings` appended. It is not the process current directory, and the inline comment already warns about that. Every other use in the class treats it as the settings folder. The loader checks whether it exists and creates it if missing. It then checks for DesiredKioskSettings.json, returning a fresh default object when the file is missing or a JsonException is raised. The writer calls File.WriteAllText on the same path. Several log lines interpolate the field into their messages.

The problem is only the name, and because the old name implies the wrong thing, it makes the code harder to read. I'll call it `_settingsDirectory`, which describes what it points at. I could also have renamed GetWorkingDirectory, since "working directory" has the same misleading ring. But that method is probably referenced elsewhere, and the field's own comment still names it as where the field is set. Keeping the change to the private field means nothing outside the class can break. The XML summary on that method mentions the field by name, so I'll update that text so it doesn't refer to an identifier that no longer exists.

Edge cases are about keeping behaviour identical. The path expression, the `\Settings` suffix and the file name all stay as they are. The catch-and-default logic stays. The empty-file case, where deserialization returns null, also stays as it is, since that is out of scope for a rename. The log messages keep their wording, with only the interpolated identifier changing, so the rendered output is the same. The field is private and static, so reflection-based access is the only outside risk. It is probably not used that way, but I'll search the solution for the old name to confirm.

Alongside this, the same clarity pass touches the order handler and the IoT Hub helper. There, locals holding message strings were named as if they were exceptions (`exception`, `unauthorizedException`), and they become `errorMessage` and `unauthorizedMessage`. Temporaries that were only assigned and then returned get returned directly. In the property reader, `desiredProperties` becomes `properties`. None of these alter control flow or values.

There is no new behaviour to test. The useful check is a regression test that pins what the rename must not change. When the Settings folder beside the assembly is missing, loading creates it and returns a default DesiredKioskSettings. After saving, the file exists at that same assembly-relative path. Malformed JSON still yields a default object. Running this with a process current directory that differs from the assembly directory would also confirm that the old name really was misleading.